On the manual invoice creation screen, the values the user works with do not reliably show or update in the view. These include the supplier lookup and supplier details, invoice number and date, order number, vessel, credit days, goods value, freight, the three tax amounts, total, currency list and selection, credit-note flag and journal type. When code or the user changes one of these, the form probably does not refresh and dependent logic does not react. Every one of these values should be a bindable value that tells the view when it changes, so the form stays in sync and the entered data is reliable.

This view model drives the manual invoice entry form. It already keeps its state in private backing fields such as _supplierLookup, _invoiceSupplierId, _goodsValue, _tax1 to _tax3, _totalAmount, _selectedCurrency, _isCreditNote and _journalType, and elsewhere it follows the usual pattern of raising change notification through RaisePropertyChanged. For this group of values, though, the view probably has nothing that both exposes the field and announces changes to it. Bindings then either fail or hold a stale snapshot. That would explain why fields set from code, like a supplier name filled in from the lookup or a recalculated total, do not reach the screen.

My fix is to add one public property per field. The getter returns the backing field, and the setter assigns it and calls RaisePropertyChanged with a lambda naming the property. The lambda form is what this codebase already uses, and the compiler checks the name, so a later rename cannot quietly break notification the way a string literal could. I will add the properties after the Cleanup region so the existing logic and command wiring stay untouched. The types follow the fields: nullable decimals for the money values, so an empty box is not confused with zero; a nullable int for CreditDays; a nullable DateTime for InvoiceDate; List<string> for CurrencyList; and the JournalType enum.

One option the code suggests is to add equality guards so a setter only notifies when the value really changes. I am not doing that here, because the neighbouring properties in this and related view models notify on every set, and a guard would change behaviour only for this group. Code that depends on a re-raise, such as resetting a field to the same value to force a refresh, keeps working. The cost is that any handler that recomputes TotalAmount from GoodsValue, Freight and the taxes must not loop. I still need to look at any PropertyChanged subscribers in this class and make sure no setter chain feeds back into itself.

CurrencyList is a plain List<string>. Replacing the whole list notifies the view, but adding to or removing from the existing list does not. Code that fills currencies therefore has to assign a new list rather than change the current one. SupplierLookup is a child view model, so replacing it notifies, but the view has to bind through it for inner changes to show.

The same gap probably exists in related view models, so they get the same treatment. The attach-supplier view models get company name, contract and commodity types, supplier type, countries and the selected company or supplier. The data and purchase order tracker view models get AccountingCompanyId and OrderNumber. I also need to check the XAML for this form and confirm that every binding path matches these property names exactly. Any binding that pointed to a differently named member would otherwise stay broken.

A test should create the view model, subscribe to PropertyChanged, and for each new property set a value and assert two things. First, the getter returns that value. Second, exactly one notification arrives carrying that property's name. A few cases deserve their own check: setting a nullable money field to null, replacing CurrencyList, and switching IsCreditNote and JournalType.